Share codes lose the eighth vanilla chapter. When a run includes all eight chapters, Core included, the code does not decode back to the same chapter selection, and the pool hash can come out wrong as well. Someone who pastes or repeats a code then gets a different pool from the one the code was made for. Every code should carry all eight chapters and decode back to exactly the mask and pool hash it was made from.

Encode packs a 60-bit word into twelve 5-bit digits: the seed in bits 0-31, the vanilla mask shifted left by 41, and the pool hash masked to 12 bits at bit 48. TryDecode reads the mask back as (w >> 41) & 0x7F, which leaves room for only seven chapter bits, 41 to 47. An eight-bit mask shifted by 41 puts its top bit, the one for the last vanilla chapter (Core), on bit 48. That bit is ORed into the pool hash's lowest bit, and on decode it is dropped from the mask. So a full mask of 0xFF comes back as 0x7F, and the hash may be off by one bit.

Bits 32-40 are never used, so I can move the mask down to bit 40 and read eight bits with 0xFF. Moving the pool hash or narrowing it would not work, because the twelve digits already cover exactly 60 bits. After the move, bits 32-39 stay unused. Codes made before this change shift by one bit under the new layout, and I should probably check whether any code saved in settings, such as the last code kept for Repeat, matters here.

Tests should check that mask 0xFF with a non-trivial hash, for example 0x8A4, round-trips exactly. They should also check that FromSettings gives 0xFF with every chapter enabled and 0x7F when Core is disabled, and that Apply puts those disabled lines back.